The Column class still uses its old names for its owning collection and its fixed-area style. The rest of the grid now refers to these as `parentCollection` and `fixedStyle`, so Column no longer lines up with the code around it. Column should use the same names so the project builds and column indexing, invalidation and style serialization keep behaving as they do now.

Column keeps a back-reference to its ColumnCollection and a fixed-area style. It reaches them through the names `collection` and `styleFixed`. Other code now uses `parentCollection` and `fixedStyle`. RowCol's Visible setter sets `parentCollection.VisibleChanged`. GridCore's style lookup reads `Columns[col].fixedStyle` and `.style` directly, and it indexes cell data by `dataIndex`. So these members are probably declared once on the shared RowCol side under the new names. Column's old references then no longer resolve. The constructor assignment, the data-index fallback that subtracts `fixedCount`, the `Index` getter, `Invalidate`, and the null check before writing "StyleFixed:" in the string builder all still touch the old names.

The fix is a straight rename in each place, with no change in behaviour. I won't keep duplicate fields or aliases in Column, because two copies of the collection pointer or the fixed style could drift apart. The serializer should still test the backing field but read through the `StyleFixed` property, as it does now. That way a column with no fixed style of its own writes nothing. The null guards in `Index` and `Invalidate` must stay, so a detached column still returns -1 and skips repaint. Other uses of the old names in Column or its partial parts still need a check. Tests should pin down that `Index` returns -1 for an unparented column, and that the fixed-count offset still applies to the data index. They should also check that a column with a fixed style round-trips through its string form.